A plain bar in the bar chart control has no name, height, tooltip or identity of its own. The chart needs these to draw a bar, label it, show a tooltip, and locate the bar's position. Stacked bars are getting the same data, so simple bars should match them.

The legend class in NormeZo.BarChartControl currently holds only its visibility handling and the IsVisibleChanged event. It has nothing the chart can use to tell one bar from another, or to know what to write under it and how tall to draw it. The new StackedLegend model carries Id, Name, Value, Tooltip and Tooltips, and the chart finds a bar's position by Id. I want the simple bar to expose the same members under the same names, so that the chart's placement and tooltip code can treat both kinds alike.

Id defaults to a fresh Guid, so every new legend is distinct without the caller doing anything. A legend that is copied or reused keeps its Id, though, and two such bars would collide. Tooltip takes priority, and Tooltips is shown only when Tooltip is empty. Tooltips has no default, so the chart code probably needs a look to make sure it copes with null. I write the types fully qualified so I don't have to touch the file's usings. A test should check that two new instances get different, non-empty Ids, and that the tooltip falls back to Tooltips when Tooltip is empty.